The missile warning's lead time is a public field, so it shows in the inspector and can be changed per object, letting warnings linger longer or shorter than intended. The warning should always run for one second before its missile appears, so players get consistent notice.

Today Warnings exposes a public Duration, defaulting to 1. Update adds Time.deltaTime to currentTime, lerps the position from initialPos to finalPos by currentTime / Duration, and once currentTime reaches Duration it activates MissileToSpawn and asks the missiles controller to remove the warning. Because the field is public, Unity serializes it, so a prefab or scene value probably overrides the default. Retuning one object in the inspector, or leaving a stale value there, changes the warning timing without anyone noticing.

I'll make it a private field named warningTime, fixed at 1, and use it in both the lerp and the threshold so they can't drift apart. Keeping it public and only fixing the prefab values would leave the same trap in place. Any saved inspector values for the old field will be ignored. I still need to check whether any other script reads or sets Duration, because those references would break. A test should pin down that a warning reaches finalPos and activates its missile once about one second of accumulated time has passed, not sooner.